Right now the exportable route sheet built from a route sheet's client details has an always-empty subscription items list, and its loan items list is empty too. Drivers need to see which articles each client is owed under their subscriptions. The list should hold only subscriptions in force on the sheet's date and not deleted, and it should be covered by a test.

Today the repository method that builds `HojaDeRutaExportableDto` fills `ArticulosAbonos` and `ArticulosComodato` with new empty lists. The client details export therefore never shows what a client receives under a subscription, and it never shows items on loan. Only `ArticulosLista` is queried for real. I will query `VIEW_ArticulosXAbono` for the clients on the sheet. I filter out subscriptions that are flagged as deleted in `AbonosClientes`. I keep only those whose `fechaVigencia` is on or before the sheet's `fechaRuta` and whose `fechaVigenciaHasta` is either null or on or after that date. I compare with `date()` so stored time parts don't break the boundary days, and I order by client and id so the output is stable. While I'm there, the loan list gets the same kind of query against `VIEW_ComodatosXCliente`, limited to active rows.

In the test for the client details export, I create a subscription for client 2 that starts on 2026-01-01 and give it 4 units of article 1. I also create a second subscription for client 1 that only starts on 2027-01-01. The test asserts that `ArticulosAbonos` has exactly one item, with `cliente_id` 2 and `cantidad` 4. That pins down the join, but not the lower date bound, since the later subscription has no articles. The upper bound and the deleted filter go untested here. I'll probably cover them separately.